The UI element code for the custom column grid commands uses unclear local variable names. In the clear handler, the editor is held in a variable called `ub`, and sibling files use `foo` and a non-English identifier. These names make the handlers hard to read and review. Give them descriptive names without changing any behavior.

OnClear takes the first control in splitContainer1.Panel1 and casts it to NumberDistanceConfigureUC. It stores the result in a local named `ub`. If that editor's Configure collection is empty, the handler returns. Otherwise, after a null check, it calls Clear. Nothing about the logic is wrong for this task. The problem is that `ub` tells a reader nothing. The same kind of naming shows up nearby, with `foo` for the focused Button and a non-English name for the block definition dictionary. I am renaming all three together for a consistent cleanup.

I'll call the editor `configUC`, which matches its type, and change every use in the method. I'm keeping the control flow exactly as it is, so this stays a pure rename. I do notice that Configure.Count is read before the null check, and that ordering deserves its own look. A test should confirm that clearing an empty editor still does nothing and that a populated editor still gets cleared.